Clients have no typed way to subscribe to the error-services server's OnMessage and OnSetErrorInfo events with ordinary C# += and -=. The event provider and the sink helper exist, but nothing public exposes them as .NET events. Consumers need this to receive user messages and error info.

Today the namespace declares the two delegate types for OnMessage and OnSetErrorInfo, the _IDsUserErrorMessageEvents source interface, and a sink helper. Probably the event provider already has add_/remove_ methods that wire handlers to the connection point. What is missing is the managed event interface that COM interop pairs with the source interface. I will declare it next to the delegates, marked ComEventInterface with _IDsUserErrorMessageEvents and the provider type, ComVisible(false) and hidden in the type library, with one event per delegate. I prefer this to having callers use the provider directly, because the provider is internal.

The provider then has to implement the interface explicitly, forwarding to its add_/remove_ methods. Its Finalize, which Dispose calls, unadvises each sink and releases the connection point. Tests should pin down several things. Each event reaches only its own handlers. Removing one handler leaves the others in place. Removing a handler that was never added changes nothing. Dispose disconnects everything. Removing the last handler calls Marshal.ReleaseComObject, which accepts only a true COM object, so a stub cannot cover that path.